The front and back shape layers, and their side-shape layers, are placed at layer numbers 301–304. Those numbers don't line up with the numbering the rest of the layer scheme and the drawing output expect. As a result, shapes land on the wrong layers or can't be found there. They need to sit on the expected layer numbers.

In this partial modLayerConstants, lyrFShape, lyrFSideShape, lyrBShape and lyrBSideShape are set to 301, 302, 303 and 304. The comment says this file supplies layer numbers the 005 code names but the 006 module lacks, so the values have to match the numbers that code expects. The 300 range looks wrong. The neighbouring constants UCollar and LCollar sit at 116 and 117, which suggests the shape layers belong in the 100s. I'm moving them to 100, 102, 104 and 105. These are not consecutive, so I'm taking the exact values rather than a tidy sequence.

The risk is a clash. I still need to check the other partial of modLayerConstants to make sure 100, 102, 104 and 105 aren't already assigned to different layers. I also need to check anything that hard-codes 301–304, such as saved files or layer lookups. A test should confirm that each of the four constants resolves to its new value and that no other layer constant shares it.